The Netatmo page lets me position a map, choose a date and a duration, and start a search. However, no rain gauges come back and nothing is drawn on the map. I want the search to find the public Netatmo rain gauges inside the visible map area and fetch each gauge's 5-minute rain for the chosen hours up to the chosen date. For each gauge it should give the total, the peak sums over 5 to 180 minutes and the distance to the map centre. The gauges should then appear on the map, coloured with the cumulative legend. Any failure should be reported in a message.

The Netatmo search is started the same way as the other searches, on a background worker behind a progress dialog (VoortgangsDialoog). The work itself still has to be written: the handler that queries Netatmo and fills ViewModel.NetatmoStations, and the completion handler that shows the results. Until both exist, the page has a map, settings and an access token in ViewModel.NetatmoAuth, but a search never yields gauges.

For the query I read the map's BoundingRectangle and Center through Dispatcher.Invoke, because the worker runs off the UI thread. The bounds go to getpublicdata with required_data set to rain, formatted with the invariant culture so decimal commas do not break the request. NetatmoInstellingen.Datum is local Dutch time, so I convert it from "W. Europe Standard Time" to UTC before taking the Unix time. The begin time is that value minus Duur hours. A station can have several modules, and I take the one whose measures carry rain_timeutc as the rain gauge. Stations without such a module are skipped, as are gauges whose getmeasure body is missing or empty. Each gauge gets one getmeasure call at scale 5min with optimize=false, so the body maps timestamps to values and can be parsed by name.

Each reading becomes a RegenmeterWaarde with a DatumRange that runs to the next reading. The last reading gets five minutes, as the other importers do. For the peaks I take the largest sum over a sliding window of 1, 3, 6, 12, 24 and 36 values, which gives M5 up to M180. When the series is shorter than the window, Math.Max(1, …) leaves a single window holding the whole series, so a short series still yields its total instead of throwing. I compute the distance to the map centre with the haversine formula on a 6371 km sphere, since a flat approximation is not needed here. Each station is added to NetatmoStations through the Dispatcher, because the collection is bound to the UI.

For errors I wrap the whole handler in one try/catch. The catch only sets the generic "Netatmo stations zoeken mislukt." when NetatmoError is still empty, so a more specific message set earlier survives. A missing body, an expired token or a parse failure therefore ends the search with the gauges found so far and a message, not an unhandled exception on the worker. NetatmoStations is not emptied here; the code that starts the search probably resets it, and I should check that.

On completion I close the progress dialog first and then show any error. Showing a plain message needs a ShowMessage method on the window next to ShowProgressMessage, so that has to exist. Next I remove the old Ellipse markers from NetatmoLaag and draw one 12.5-pixel dot per station. The tooltip shows the ID and the total in mm. The fill comes from a MultiBinding with HistogramKleurConverter on RadarInstellingen.CumulatiefLegenda and the station's total, so the colours follow the cumulative legend and update when that legend changes. This handler also needs to be wired as the worker's RunWorkerCompleted handler, which I still need to check.

A test should check the window maxima against a hand-worked series, including one shorter than 36 values. It should check that the last DatumRange ends five minutes after its start, and that a local date converts to the expected Unix begin and end values. It should also check that a station without a rain module is skipped and that the distance is zero at the map centre.